Filtering with a dotted path that ends in a member of collection elements, such as "Tags.Name" or "Tags.Children.Name", fails today. Equal and Contain should match a record when any element of the collection satisfies the condition, at any nesting depth.

In GetMemberExpression, the single-segment shortcut runs before the collection handling. For "Tags.Name" the first call has a dot, so it probably descends into the Tags property and recurses with "Name". That call hits the shortcut immediately and builds Expression.Property on the collection expression itself, not on an element. Name does not exist on the collection type, so this fails. The branch that opens an element parameter and wraps the rest in an Any never gets the chance to run. The fix is to move the shortcut below the collection branch. A collection reached as the current expression is then always turned into an Any first, and the last segment is resolved and converted to text against the element parameter.

I need to check that the collection branch copes with a property that has no dot, since index is then -1. I also need to check that it leaves string alone even though string implements IEnumerable<char>, or plain string members would break. The test should cover Equal on "Tags.Name", expecting only order 2. It should cover Contain on "Tags.Name" with "E", expecting orders 1 and 2. It should also cover the two-level "Tags.Children.Name", expecting order 1, so that nested collections recurse correctly.